The Planmeca DIDAPI wrapper has two problems. First, a "bad parameter value" return code is mapped to 100. That collides with unrelated constants and does not match the SDK's numbering, so that error is misidentified. Second, strings read from the device come back padded with trailing null characters out to the full buffer length. Both should come through correctly: the error code should be recognised, and strings should contain only the real text.

Right now DIDAPI_BAD_PARAM_VALUE is defined as 100. Its doc comment even admits it shares that value with DIDAPI_XRAY_NONE and DIDAPI_PTAG_KV. The surrounding return codes run consecutively: DIDAPI_BAD_PARAM_INDEX is 10 and DIDAPI_BAD_PARAM_OPERATION is 12. So the missing 11 is almost certainly the correct value. A real "bad value" result currently falls through whatever switch handles return codes. I'll set it to 11 and rewrite the comment to say where the code sits in the sequence, dropping the claim about the shared value. Any code that compared against the literal 100 in a return-code context probably needs a look, but the named constant should cover most uses.

In the string getter, the DIDAPI_OK branch calls Marshal.PtrToStringUni with BufferSize. That reads a fixed number of UTF-16 units and keeps any embedded '\0' and the garbage after it. Switching to the overload without a length would rely on the native side always terminating the string within the buffer, and I don't want to risk reading past it. So I keep the bounded read and cut at the first '\0' if one is present. A string that fills the whole buffer with no terminator stays as is.

Tests should check that a buffer holding "abc\0xyz" yields "abc", that an empty string yields "", that a buffer with no terminator returns all of it, and that return code 11 maps to the bad-value path.